The hand-written render code in the payment-type pages and shared components casts the component to object every time it creates an event callback. The cast adds noise, and the style is inconsistent with ordinary C#. The callbacks should read cleanly and behave exactly as they do now.

Here the "Add PO Order" button is wired with EventCallback.Factory.Create<MouseEventArgs>((object)this, AddNewPO). The receiver parameter on the factory probably takes an object in every overload, so the cast does no work: `this` converts implicitly, and overload choice should rest on the AddNewPO delegate, not the receiver. The same pattern also appears in the Top Up button, in ButtonAction and ButtonDownload, and in BannerGalleryBlock's SelectedIndexChanged callback. I'm dropping the cast in all of those places together so the codebase stays uniform, rather than fixing only this page.

The risk is a silent change in which overload is picked, because the receiver's static type changes from object to the component type. I'll check that the same Create overload still binds. The receiver must also still be the component itself, so that StateHasChanged runs after the click. Sequence numbers, attributes and handlers stay untouched. A render test should pin down that clicking the button still calls AddNewPO, and that the component re-renders afterwards.